Every auto-task process subclass repeats the same per-row pattern: open a transaction via session.Logout(true), run the element's Process, and CommitUI only when it returns true. This duplication invites drift. The per-row transaction handling should live in one place, and each subclass should only say which element handles a row.

Today each subclass of the auto-task base overrides ProcessOneObiect. In that override it opens an ITransaction with session.Logout(true), builds the matching AutoTaskElem for the row (DzienPracy here, StartHour, Pracownik, DeklaracjaKarmienie and others elsewhere), calls Process, and calls CommitUI only on true. The comments say the same thing every time: one transaction per row, so a skip or failure saves nothing and leaves the other rows alone. Some copies differ a little in style, and two have no comment at all. That kind of variation is where a missing commit or a misplaced using would slip in.

I'll turn the override into a factory, CreateElem, which returns an IAutoTaskElem. The base class then runs the shared loop. This needs IAutoTaskElem to expose Process returning bool, and the base needs to own ProcessOneObiect with the same Logout/CommitUI semantics. I still need to check those parts of the base and the element hierarchy. The deklaracja variant passes an extra dzien argument, and a factory method handles that without trouble. I'm not adding a generic per-type registration, because the subclasses already exist and each has its own GetProcessObjectList. A test should confirm that a row commits only when Process returns true, and that a false result or an exception in one row does not affect the others.